The report viewer control misbehaves over time. Each resize, each close of the main window or host page, and each report run adds another copy of the same event handler, so the same work runs several times. When the app runs in the browser and the report opens in a popup window, the control never leaves its started state and stays busy. Code listening for completion sees the old state. The root visual's mouse tracking also stays attached after the control unloads. Each action should run its handlers once, and in-browser runs should finish cleanly.

The control subscribes at the point of use. SSRSControl_SizeChanged adds timer_Tick to timer.Tick on every resize. Both close handlers set AllowReactivate to false and add closeTimer_Tick to closeTimer.Tick each time they fire. Execute adds internalBrowser_LoadCompleted to internalBrowser.LoadCompleted on every run. Nothing ever removes these. A delegate list that grows this way makes one tick or one load event call the handler once for each earlier subscription. So after a few resizes, the reactivation logic in timer_Tick runs many times per tick. After a few runs, the load-completed path, which marks ExecutionState completed and reveals the browser, runs repeatedly.

The in-browser path has a different fault. There, Execute calls HtmlPage.Window.Navigate with PopupWindowName and PopupWindowParameters. The embedded WebBrowser never loads anything, so internalBrowser_LoadCompleted never fires and ExecutionState stays at started. OnPropertyChanged drives the busy state of cancellableControl, so the control stays busy indefinitely. The fix is to set ExecutionState to CompletedExecution right after the Navigate call. That path then goes through OnPropertyChanged like every other state change, and the header comment should say so. In the method that raises ExecuteCompleted, the event fires before the state changes, so subscribers see the stale started value. I am swapping the order so the state is already completed when listeners run.

For the duplicates, I could restructure so each subscription happens once in the constructor. That would move code away from where the timers and browser are configured and change the control's structure more than needed. Instead I remove the handler just before adding it. Delegates to the same instance method on the same target compare equal, so the -= takes off any earlier copy. Removing a handler that is not there is a no-op. This keeps each subscription next to its use and makes it idempotent. I apply this to timer.Tick, to closeTimer.Tick in both close handlers, and to internalBrowser.LoadCompleted.

The root visual's MouseMove is a lifetime problem. The constructor attaches RootVisual_MouseMove to Application.Current.RootVisual, which outlives the control. After the control leaves the tree, the root visual keeps it alive and keeps calling into it. I am adding an Unloaded handler that detaches it. A control can be loaded again when its screen comes back, so the handler that hooks state.BrowserClosing and captures screenObject, probably the Loaded handler, must reattach it. It removes before adding there as well. Without that, the first load would stack a second copy on top of the constructor's subscription.

Some cases need care. The in-browser path still subscribes LoadCompleted before branching. That is harmless now that it cannot pile up. The ExecuteCompleted raiser still sets the state only inside its null check on ExecuteCompleted. I am not changing that condition here, but it deserves a later look. I should also check that timer_Tick and closeTimer_Tick stop their timers. Otherwise a single handler would still fire on every interval.

A test should resize several times and check that one tick of timer calls timer_Tick once. It should close twice and check that closeTimer_Tick runs once per tick. It should execute twice out of browser and check that one load-completed event runs the handler once. An in-browser Execute should leave ExecutionState at CompletedExecution with cancellableControl no longer busy. An ExecuteCompleted subscriber should read CompletedExecution. After Unloaded, mouse moves on the root visual should no longer reach the control, and after a reload they should arrive exactly once.